After the downloaded bundle bytes fail to write to disk, the loader still tries to load from that file. If a bundle can't be loaded, it is still reported as downloaded. Either failure should postpone the bundle for retry, not load a partial file or finish with no bundle.

Today the coroutine yields on FileUtils.WirteBytesAsync and then always goes on to LoadAssetBundleFromFile(target). The comment above it says loading goes ahead even after a write failure. The failure handler, which is probably the second callback, already calls Postpone and clears isDownloading and unloadImmediately. Despite that, we then load a file that may be partial or missing. I'll have that handler set a local flag and return from the coroutine early when it is set. That way the existing failure handling stays the only path, and I don't add a second reset of state. The comment needs updating to match.

Inside LoadAssetBundleFromFile, request.assetBundle can come back null. The present code then calls Downloaded() whenever unloadImmediately is false, so a missing bundle is treated as done. A null bundle should call Postpone instead, and only a non-null bundle should reach the unloadImmediately check. Tests should cover three cases: a write failure never loads and ends postponed; a null load result ends postponed instead of downloaded; a good write and load still call Downloaded.